The auto-zero mapping for the veltron3 switches on bare sensor-type codes (0, 256, 512 and so on) with no hint of which transducer each one means. The mapping should read by named transducer type, with the auto-zero behaviour for every code exactly as it is today.

Right now the switch on Instrument.veltron3s[0].SensorTypeAndHeater treats 0 and 256 as auto-zero off. It treats 512, 768, 1024, 1280 and 1536 as on, and then sets the fixed period. Any other code leaves both fields as they were. The logic is fine, but nobody reading it can tell which sensor each number is. It is the same problem as the velocity and flow unit switches, which are moving to named enum members in the same pass. So I am replacing each literal with a cast of the matching DPTransducerTypes member: FS_LME and FS_LMI for the off group, and the five SU_SPI variants for the on group.

The casts only keep the behaviour if each member's underlying value equals the literal it replaces, so I need to check the enum's values carefully. The unlisted-code fallthrough must stay as it is, so no default branch gets added. The comment above the switch still refers to the raw codes and probably needs a look. A test should run each of the seven codes, plus one unlisted code, and confirm that AutoZeroEnabled and the period come out unchanged.